When an ASCII line file has an X or Y value that is malformed or uses a different culture's number format, the import throws. That value should quietly fall back to 0.0, the way Z already does, so one bad field does not stop the import.

Right now xc and yc use a bare double.Parse on line[x] and line[y]. That call follows the current thread culture, so a decimal-point file read on a comma-decimal machine can fail or give wrong values. Blank or non-numeric text throws a FormatException. The Z coordinate just below is already handled with double.TryParse using NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture. So the three axes behave differently, and X and Y are the fragile ones.

I'll have X and Y use the same TryParse call as Z, keeping the existing x == -1 / y == -1 short-circuit so a missing column still gives 0.0. A failed parse gives 0.0 too. Reading the value through an inline out variable keeps each coordinate a single expression. What happens after a failed Z parse is in code I still need to check, so I won't assume X and Y must match it beyond the 0.0 fallback. Tests should check that invariant-culture values like "1234.5" parse the same under any thread culture, that garbage or empty X/Y fields give 0.0 without throwing, and that a column index of -1 still gives 0.0.